The UPDATE builders across the data-object classes each track "has a column already been written to the SET list" with a flag of a different name. The names include COMMA, bUpdPrefixChar, tempSemiColon, FieldUpdatedByPreviousField and isFirst, and several of them are misleading; isFirst even means the opposite of what it says. One clear, consistent name should be used everywhere, so the SET-versus-comma logic reads the same in every class and is easy to check.

In the EC_REASONS update builder, the flag is called COMMA. It starts false, picks "SET" for the first assignment and "," for each later one, and is set to true after each column that passes the schema and DNUFields checks. The behaviour is right, but the name describes the output rather than the state. The sibling classes are worse: tempSemiColon has nothing to do with semicolons, and isFirst is false until a column is written, which inverts its meaning. The variable's real meaning is "a column has already been written," so I'll call it columnWritten in every builder. I'm keeping the ternary and the flag rather than switching to a join over a list. A rename leaves the generated SQL, the parameter order and the DNUFields handling exactly as they are. Restructuring across many files would risk changing output for no gain.

A few things need care. In one class the flag is chained with commandHasParameters, and that assignment must stay chained. The PROCESS_TYPE_LINE comment that starts "Despite its name" should lose that clause once the name fits. Any other files using these old names need the same treatment. The empty-SET case, where every column is skipped, is unchanged. No test should detect a difference. The generated UPDATE text, for all columns, a subset and the first column excluded, should stay the same byte-for-byte.